This game-state class no longer builds against the rest of the game logic. Several shared pieces it depends on now expose different member names and signatures: the sound manager, the user and soldier-recruitment data systems, the terrain states, the camera AI parameters, the scene manager's highlight camera and its logic-object type lookup. The other game states are being brought in line, and this one must follow. Behaviour should stay the same: the same build and resource sounds, the same city level-up handling, the same terrain expand step, the same camera setup, and the same building enumeration.

Right now the class reaches into other subsystems through names that no longer match them. When a building arrives from the server, it writes the building id to dataSys.curBuildingId. It plays sounds by passing an AudioResources value, two false flags and a volume of 1.0f. It reads and clears DataSysUser.IsCityLevelUp. It moves the next terrain into Const.TerrainState.TerrainWaitExpandState. For soldier production info it sets peopleCount. It stores the highlight camera in LogicSceneMgr.highLightCam. It fills NormalCamAIParam through position, rotation, nearClip and farClip. It collects buildings with GetLogicObjsByType((int)Const.LogicObjType.BUILDING).

The cause is the same in every case. The types on the other side now use other identifiers. The neighbouring states show the new shape of the camera parameter: CamPos, CamRot, CamNear and CamFar. They also show that some remote state changes now go through LogicObjStateID values. So this file needs the matching names: mCurrBuildingInstanceId, isCityLevelUp, mUseUnit, LogicCameraUI, LogicObjStateID.TerrainReady and LogicObjTypeID.BuildingType. The sound manager's Play now appears to take a resource name string, a volume and one flag.

I could add old-name aliases to those classes so that this file stays as it is. I'd rather not. The sibling states are already moving to the new names, and aliases would leave two ways to reach the same data. The cleaner fix is to update every call site in this class. GetLogicObjsByType probably takes the typed ID directly now, so I drop the int cast and pass LogicObjTypeID.BuildingType. That change touches six places: the UI position map, the ground show and hide methods, both translate-operation loops, and SaveLocalBuildingData.

A few of these need care beyond a rename.

For the sounds, I will pass AudioResources.x.ToString() as the resource name. That only works if the enum member names match the audio resource keys the manager expects, and I should check that. The old call had two boolean flags and the new one has a single flag after the volume. Both old flags were false, so passing false keeps the intent. Still, I want to confirm what the remaining flag means, probably looping.

For the terrain, mapping TerrainWaitExpandState to TerrainReady is a judgement call. I should read the terrain state classes to confirm this is the state that waits for the player to expand.

For the highlight camera, moving it to LogicCameraUI assumes the highlight rendering reads that same property. That still needs a look.

The level-up flag keeps its current behaviour. It is cleared whether or not the congratulation message is shown, and only the name changes.

Other files have to move in step. The remote-building, battle and other states that build NormalCamAIParam, change logic-object state or read DataSysUser fields are already being adapted in the same way. Anything else that still uses the old names will fail to compile, so a full build is the first check.

Beyond compiling, a test should confirm several things:
- Building placement plays build_up while time is left and build_fall when timeLeft is zero or less.
- Collecting resources plays addresources.
- A city level-up shows the expand flow once and then clears the flag.
- The terrain after the expanded one ends up in the ready-to-expand state.
- The enumeration helpers still return every building, so saved building data and UI positions are complete.
- The camera starts with the same local position, rotation and clip planes as before, and focal distance and radius are still 30 and 2.5.